The stock-side native wrapper class is missing several Skyway DLL exports that calling code already uses. These are the Deep parent-order calls for the stock side, the fast-login stock init request, and the fast variants of the S32/S33 condition-order add, cancel, delete, query and limit-query requests. Because the wrapper does not declare them, the callers cannot reach these native functions. The stock wrapper should expose every one of them, so that the fast condition-order and Deep parent-order features work for stock accounts the same way they do for margin accounts.

This class is a flat list of static extern declarations into the Skyway DLL. Each one uses the Cdecl calling convention and the named dllName: argument, with no explicit EntryPoint, so each method name is also the export name. Before the closing brace, the last region holds the regular S32/S33 condition-order calls, ending with ReqSK_S33_QryMarginRapidCondOrderLimit(node, sequenceid). Calling code now relies on exports that have no declaration here. These are the Deep_S parent-order family, the _Fast fast-login variants of the S32/S33 condition-order calls, and the stock fast-init request. That is the whole gap: the native functions exist, and the managed side has no way to call them.

I will add a new region beside the existing ones, titled for fast login, fast S32/S33 condition orders and Deep parent orders. It will hold only the exports that callers use. The Deep_S calls all take a node, a body string and a sequence id: InsertOrder, OperateOrder, QryOrder, QryChildOrder, QryPermission, QryPerformanceTZero, QryPerformanceTwap, QryParentOrderFinalVerified and ParentOrderModify. I read the body as a serialized request, so a plain string is the right type. ReqSK_ISSTOCKINIT_Fast takes only a sequence id. The _Fast condition-order calls copy the shapes of their non-fast siblings. Add takes node plus a stCondOrder2, Cancel and Del take node plus an id string, and the two query calls and the limit query take node and a sequence id.

The margin wrapper gets the matching region at the same time. It declares the Deep_M family and ReqSK_ISMARGININIT_Fast, and it spells out EntryPoint on every attribute. I considered copying that style here. This file, though, consistently relies on the method name being the export name, and these names match the exports exactly. Adding EntryPoint only here would make this region look unlike the rest of the file without changing behaviour. So I keep the dllName: form. I also keep the S33 fast calls in this stock class, because the non-fast S33 calls already sit here, including the margin-named limit query.

A few edge cases need care. P/Invoke resolves entry points lazily. A wrong name or a missing export therefore shows up only when that method is first called, as an EntryPointNotFoundException, and never at load time. Each name has to match the native export character for character, including the casing in ISSTOCKINIT and the TZero/Twap suffixes. stCondOrder2 is passed by value. I still need to check that this matches how the existing non-fast AddCondOrder declaration passes it, and what the native side expects, because a mismatch there would corrupt the stack silently instead of failing. Strings go through the default ANSI marshalling, the same as every other declaration in the file. If the body payloads carry non-ASCII text, that is worth confirming.

Beyond this file, the callers need the callback side as well. The delegate types for the fast-login and Deep callbacks are already declared in the callback declaration files. Those only matter once the requests declared here actually go out. I should also make sure that no existing file in the same namespace already declares any of these names on the same class, since a duplicate would fail to build.

A test should walk every method in the new region and force binding, for example with Marshal.Prelink, against the real DLL. That proves each export exists under the declared name. A second check should send one fast condition-order add with a populated stCondOrder2 and confirm that the native side reads the fields correctly.